Several command-building routines in this module use meaningless local names such as num3, num6, str4, str9 and str10. These locals hold real protocol values: the Modbus function code, a coil count, the byte count in a write-multiple-coils frame, and parts of the DO status string. Readers have to work out from the format strings what each one means, which slows review and makes protocol edits easy to get wrong. Please give these locals descriptive names so the code describes itself. The commands sent to the devices and the strings parsed back must stay exactly as they are.

The code builds Modbus and ASCII command strings with string.Format and then sends them through io.doModbusCmd or ModFun.modWriteCoils. Along the way it keeps intermediate values in locals whose names say nothing. In the single-coil writes, num3 is a short set to 5 and formatted into the second byte of the frame. The nearby comments call it function 5, so it is the function code. The name num6 appears in two roles. In the alarm-output path it is a short 2 passed to modWriteCoils as the number of coils, and the comment there says two coils are written. In the function-15 frames at 0x380, 0x340, 0x3A0 and 0x360 it is a byte 1 placed right after the coil quantity, and the comments say "one data byte", so it is the byte count of that frame.

I am not renaming num6 to one name everywhere. That would blur two different protocol fields. In the modWriteCoils call it becomes coilCount, and in the hand-built function-15 frames it becomes byteCount. That way the name matches the field the value fills in each frame. In the single-coil writes, num3 becomes fnCode. I am also leaving commandAddr, modbusValue and cntInput alone even though they are clumsy: commandAddr is both passed by ref to ModbusTable.GetModbus and then reused as the function code, so renaming it would reach past this clean-up.

The string locals need more care with scope. str4 is declared once near the top of the DI-reading method, set to string.Empty, and then assigned in two separate branches. In the offline-list branch it holds the DO value as one hex digit. In the later entry branch it holds entry.Substring(4, 2). In both branches it is the DO part of the built idstr, so doDigits fits both uses. The rename must cover the declaration and both assignments, or the build breaks. str9 and str10 live only inside the else block. They hold the leading character decoded from the hex pair near the end of the entry, and the "0"-prefixed data part, so they become entryLead and entryData. These follow the pattern of leadChar and entryValue in the offline branch.

Before settling on the names I need to check that none clashes with an existing local or parameter in the same method or an enclosing block. This matters most for byteCount and coilCount, because these methods are long switch statements with many cases. C# rejects a nested local that shadows an outer one, so any clash shows up at compile time. Still, I would rather pick names that are clearly free. No other file changes with this rename. These are method locals, so nothing outside the method can refer to them.

Behaviour must stay the same. Each format string, argument order, cast and constant stays as it is: 5, 2, 1, the 0x40/0x84/0x0200 coil bases and the 0x380/0x340/0x3A0/0x360 starting addresses are untouched. The only difference is the identifier. The comment about mode 1 with DOValue 5 producing "10500" still describes the code, because entryValue is still built from modeDigit, "0", the DO digit and "00".

A test should compare the generated p.cmd strings before and after the rename. For example, a single-coil write for a given netAddress should still give the "<addr> 05 00 8C FF 00" layout. A function-15 frame should still carry 01 as its byte-count field, followed by the mask. The DI path should still build the same idstr for both the offline and the entry-parsing branches, given a fixed rec or entry string.